When the Help menu item is used, the help file fails to open if the program was started from another working folder, for example through a shortcut or file association. Help should open from the folder the program is installed in, whatever the current folder is.

Right now mnHelpdosyasi_Click passes hlpProvider1.HelpNamespace straight to Help.ShowHelp. That value is probably a bare relative name, so it resolves against the process's current folder, not the folder the exe sits in. Whenever the program is launched with a different working folder, the help file is not found.

The smallest fix is to prefix the name with TanimFonksiyonlari.AppPath() and leave the provider's HelpNamespace as a relative name. The provider may also drive F1 help elsewhere, so I don't want to change what it holds. I need to check that AppPath() ends with a directory separator, because I'm concatenating rather than using Path.Combine. If HelpNamespace were ever absolute, the prefix would break it, so I'll note that it is relative. To test, start the program from a different working folder and confirm the help page opens.